Under Mono, the Mobile tests cannot get the Mobile site's database path once System.Web has started, because ConfigurationManager stops reading the test app.config then. The site's data access should settle its database path early, so tests can point it at a shared test database.

Right now Party.OpenDatabase reads ConfigurationManager.AppSettings["DatabasePath"] on every call and joins it onto AppDomain.CurrentDomain.BaseDirectory before opening the Sqlite connection. Under Mono, the first application-settings read starts System.Web, and after that ConfigurationManager no longer reads the test assembly's app.config. If the path is only looked up lazily, inside some test that has already touched settings, it can come back wrong or missing. I want the path resolved once and kept, so I'm making it a static readonly field, _databasePath, built the same way. OpenDatabase then only builds the connection string and opens the connection.

A static field also lets the test assembly's initializer force the resolution on purpose. It can run Party's class constructor through RuntimeHelpers.RunClassConstructor before it touches any application settings, and later OpenDatabase calls reuse that value. I'm keeping the connection string options the same. A party-pages test that inserts through the shared database and then reads through Party's models should confirm both sides hit the same file.